The Batch menu and the stage element-type help text both pick the current case through the form's own state reference. Now that case selection (list, case buttons, case bar) works on the shared current-case state, both should always use that same case number.

Right now mnuBatch_Click passes oProject(CStr(Me.cState.nCurrentCase)) to frmBatchInput, and the help message builds its text from the same lookup, showing PressureDrop.Value formatted "0.00". Everything else that deals with cases, including AddCase, DeleteCase, UpdatePressureDrop and the tests that check cState.nCurrentCase after clicking a case button, refers to cState by its plain name as shared state. Reaching it through Me probably either no longer compiles or resolves to something other than the shared state. Either way, the two places could disagree with the case actually on screen.

The fix is to drop the Me qualifier so both lookups use cState.nCurrentCase directly. I am not rebuilding the lookup some other way. The string key stays the same, since cases are keyed by their number as a string. The behaviour to pin down is this: after switching to case 2 with a different pressure drop, the help text shows case 2's value and the batch dialog gets case 2's item, not case 1's.